Thumbnails for non-image files get their white tile sized with a hard-coded 30-pixel reduction for the caption. Image thumbnails already size themselves from the shared label-area height on Thumb. If that label height changes, the two kinds of thumbnail will disagree, and icon tiles may overlap or float away from their captions. Both should follow the same label height, and the nearby comments should describe the real value.

In the thumbnail-building loop, a file that isn't an image gets its shell icon through Icon.ExtractAssociatedIcon. It then gets a white Bitmap that is gThumbnailSizeActual.Width wide and gThumbnailSizeActual.Height - 30 tall. A little further down, the image path computes szNewBtnImgSize as the cell height minus Thumb.LabelAreaHeight. So the caption allowance is written twice, once as a literal 30 and once as a named member. They may agree today, but nothing ties them together. I'll swap the literal for Thumb.LabelAreaHeight so both paths subtract the same amount. A new local constant in this file would just create another copy to keep in sync. The comment above the icon tile says "30 pixels shorter". It will now say the tile is shorter by the label area. The image-path comment names Thumb.LabelAreaHeightPix, which doesn't match the member the code actually uses, so I'll fix that name as well.

The 20-pixel lift of the icon is a separate literal and stays as it is. Probably I should check that it still looks right if LabelAreaHeight moves far from 30. A test or visual check should confirm that the icon tile and the szNewBtnImgSize area in the same cell come out the same height, both equal to the cell height minus Thumb.LabelAreaHeight.